The Reel Amigos slot code is cluttered with casts that do nothing. In several places an expression already has the needed type, yet the code wraps it in an `as` or explicit cast before using it. Examples are sprite lookups being cast to tk2dBaseSprite, a HUDItem being cast to HUDItem, and a freshly added DepthShiftingReel being cast to itself. This makes the code harder to read and produces compiler and IDE noise about redundant casts. The free-spin and help-button code should read plainly, with no casts that add nothing, and the game should behave exactly as it does now.

In the spin controller, the free-spin entry and exit paths loop over each reel's symbolControllers. For each one they find the CARLOS, PABLO and MARIA children and swap their sprites to the FS variants or back. Every call first takes GetComponent<tk2dSprite>() and then applies `as tk2dBaseSprite` before SetSprite. SetSprite can be reached through tk2dSprite, which probably derives from tk2dBaseSprite, so the upcast changes nothing. The same holds in DisplaySpinResults, where GetComponent<HUDItem>() is followed by `as HUDItem` before Show(.25f). I will drop these casts and call the methods directly.

Nothing here changes behaviour. The `as` on an upcast cannot return null unless the source is already null. So if a child or component is missing, the code still throws a NullReferenceException at the same call, just as it does today. The cast is not acting as a guard, so removing it costs no null check. The null check on GetHelpButton() and the IsAutoSpinMode() condition stay as they are. I am not adding null checks or caching the Find results, even though the repeated Find calls suggest it. That would be a separate change in behaviour or performance, and this cleanup should stay purely mechanical.

The same cleanup belongs in the neighbouring Reel Amigos files. The GameStateDTO passed `as object` to StateBuilder needs the same treatment. So do the cast of metaData.SlotsState to State, the DepthShiftingReel cast on AddComponent, and the (int) cast on NumRemainingFreeSpins. Each one needs a quick check that the source type already matches the target. Otherwise overload resolution or narrowing could quietly change. There are no new paths to test. The existing checks are that the project compiles, that the FS sprites swap in and back when free spins start and end, and that the help button still shows outside auto-spin mode.